Text rows whose first translation is blank do not load correctly: the second-language text shifts into the wrong column, or the row fails to load. A blank translation should stay blank and the other language should still land in its own column. Also, the load-all call should report failure when any table fails, not just the text table.

Today the text loader splits each line on tabs with RemoveEmptyEntries, which drops blank cells. A row like a key, an empty first-language cell and then second-language text comes out as two fields. The second-language text lands at index 1, and reading index 2 throws. The skip check only catches arrays of length zero, which fits that split mode. I'll split with StringSplitOptions.None so columns keep their positions. With None a blank line still yields one empty element, so the skip test becomes "the first field is empty". That also skips any row without a key. A row with fewer than three fields still throws, and I'll keep that behaviour.

Spec_LoadAll overwrites its result after each loader, so only the text result counts. The other loaders return 1 even when they succeed. I'll make them return 0 and OR the results together. The test should write a small tab-separated file under the Database resources whose row has an empty first translation. It then invokes the private SpecLoad_Text by reflection, deletes the file afterwards, and checks that GetText_Value returns the second-column text for that key.